A few small helpers hold a value in a local variable only to return it or assign it on the very next line. Two of them are CreateDeviceAuthKey and TokenSaved in the token-saving region. The extra names add nothing and make the code noisier. They should be tidied so each helper reads as a single direct expression, with identical behaviour.

CreateDeviceAuthKey builds a key from the SHA-1 of deviceId concatenated with bundleId, hashes that again, stores it in key, and returns it. TokenSaved reads the CACHED_TOKEN_KEY string from PlayerPrefs into tokenThing and compares it with version plus token. In both cases the local is used exactly once, immediately, so it is pure ceremony, and the vague name tokenThing hurts readability. I'll return the expressions directly. The nested Sha1 calls, the concatenation order and the string comparison stay exactly as they are.

The same pattern shows up in the mesh customisation code, where a loaded texture goes into tempTexture and then straight onto the renderer's material. It makes sense to inline that one in the same pass. Nothing else depends on these locals, so no callers change. A test should pin down that the derived key for a fixed deviceId and bundleId is unchanged. It should also check that TokenSaved still returns true only when the stored string equals version followed by token.